The main view model in Small_DisplayTS has several names that say little about what they do. The method that parses the incoming XML string is called "ReadThatFile", but it reads no file. The handler that picks the welcome picture is "GetBPicture". The NancyWeb field is a bare "wm". Anyone reading or debugging the data flow has to work out these meanings first. Please rename them so each one says what it is or does. Behaviour must stay exactly as it is. Comments and test names that mention the old names should be updated to match.

The view model keeps its parsing logic in a private method, ReadThatFile. The XmlString setter calls it every time a new value is assigned. The method never opens a file. It calls ResetWerte and then loads the document from a StringReader over XmlString. The name is misleading, and ReadXmlString describes what actually happens. In the same way, GetBPicture fetches the picture for Settings.Default.BegruessungsBild via Tools.FileGetPicture, so GetBegruessungPicture says what "B" means. The field wm holds a NancyWeb instance that is created after the NancyHost starts. The letters "wm" are unclear, so I'll name it nancyWeb after its type.

This is a pure rename. I won't touch the order of operations inside the parser. Its summary comment says order matters: totals are reset first, and HandleTabs sets AktivTab before the total check reads it. The references to update are the XmlString setter's call, the RelayCommand construction for _getPicture, the assignment in the startup code, and the doc comment on BruttoNetto that names the parser. I'm not adding a backward-compatible alias. The methods are private, so nothing outside the class can bind to them by name. The wm field still needs a search across the class for any other reads, but only the assignment in the startup code touches it as far as I know.

The test project has a test named GetWordNumSplitsASaleLineAsReadThatFileDoes. Its name cites the parser as the reference behaviour, so it should become GetWordNumSplitsASaleLineAsReadXmlStringDoes. Otherwise the test names a method that no longer exists. Its body and assertions stay the same. No new test is needed because behaviour doesn't change. The existing tests passing, plus a clean build, is enough to confirm that every code reference was caught. I'll also grep for leftover mentions in other comments or XAML, though the command bindings go through the property rather than the method name.